The history import page (education, work, technical titles, promotions, rewards and other records) has two reliability problems under real use. When two people upload a spreadsheet in the same second, the second upload overwrites the first on disk, so one of them may import the other's data. Also, a database connection opened by an import can stay open when the import fails, which can exhaust the pool under load. Each upload should keep its own file, and every import should give back its connection on success and failure. The staff import page has the same file-naming problem.

Today the upload handler builds the temp path as "../temp/" plus DateTime.Now formatted as yyyyMMddHHmmss plus the original extension, saves the posted file there with SaveAs, and then hands that same path to ExcelHelper.ExcelToTable. The name only has one-second resolution. Two uploads landing in the same second map to the same physical file, the later SaveAs overwrites the earlier one, and the first request can end up reading the second user's spreadsheet. The comment above the line already admits this.

I want to keep the timestamp, because it keeps the temp folder roughly sorted and readable for whoever cleans it up. I'll append Guid.NewGuid().ToString("N") after it. The "N" format gives plain hex with no dashes or braces, so the name stays a single safe token and the extension still sits at the end where the rest of the code expects it. A retry loop that checks File.Exists would still race between the check and the save. A counter would need shared state across requests. A fresh guid avoids both. fileUrl still gets the same value as filePath, so ExcelToTable still gets a path it can read. The staff import page has the identical timestamp-only pattern for exel_url, so it needs the same change or the overwrite simply moves there.

The second problem is in ImportEdu, ImportWorks, ImportTech, ImportPromote, ImportJc and ImportOther. Each creates a SqlConnection from Helper.GetCon(), attaches it to a SqlCommand with a 900-second timeout and runs the import. Nothing guarantees the connection is disposed. If a row fails to convert or a statement throws partway through, the connection probably never goes back to the pool, and repeated failed imports would starve it. Wrapping the whole body in try/finally or a using block in six methods would re-indent everything. A using declaration on the existing line disposes the connection when the method exits, on every path, with a one-word edit per method. Disposing a connection that the method has already closed does nothing harmful, so existing Close calls, if any, can stay. I still need to confirm the project's compiler accepts C# 8 using declarations before relying on this form.

Edge cases for the file name: the extension check still runs first, so rejected files never reach the path logic. The guid lengthens the name but stays well within path limits. The temp files still pile up as before; this change does not touch cleanup. For the connection, early returns inside the import methods are covered too, since disposal happens on any scope exit.

Other parts of the staff import page are not about this page but change alongside it. Its no-file case currently passes an empty path to ExcelToTable; it should refuse with a message instead. Its department update should keep the original dept text when no hr_dept row matches, rather than nulling it. The export field page should tolerate a saved field that is no longer in the full list.

Tests should pin down that two uploads made within the same second produce two distinct saved files and that each import reads its own rows. They should also check that an import which throws does not leave connections behind, which is easiest to probe by running many failing imports in a row and then a good one. For the neighbouring pages, the tests should cover the "请选择文件" message when no file is posted, a non-matching department keeping its text, and a stale field in the used list ticking nothing without error.